The SyncApplyState members use a mix of underscore names (Committed_no_rollout, Rollout_failed) that break the project's PascalCase convention. The rollout outcomes also don't read as substates of a committed apply. The enum should be named consistently, and the phase strings that tracking consumers already rely on must not change.

The tracking payload builder branches on SyncApplyState in two places. The committed builder picks "committed_no_rollout" or "committed_pending_rollout" for the two named commit states and falls back to "committed" for everything else. The rollout builder's switch maps Rollout_complete, Rollout_partial and Rollout_failed to their snake_case phases and defaults to "rollout_terminal". Once the enum members become CommittedNoRollout, CommittedPendingRollout and CommittedRolloutComplete/Partial/Failed, these references stop compiling, so the builder has to follow the rename. I keep the explicit literal mapping rather than deriving phases from the member names. The new rollout names no longer snake-case to the existing phases (CommittedRolloutComplete is not "rollout_complete"), and the literals are the contract.

The payload also sends the enum name itself as the sync state, so that value probably changes with the rename. Consumers and tests that match on it still need a look. The fallback arms keep covering any other state, including newly added ones. Tests should pin each named state to its unchanged phase string, check that unlisted states hit "committed" or "rollout_terminal", and assert the sync state value reported under the new names.